In the theme code the names around colour defaults do not line up. The enum that tags each themed colour (menu back, menu fore, selected item, separator and so on) carries a name that does not fit the naming used for these colour defaults. The property that exposes a colour's theme default also carries a name that does not match the field behind it. This makes the colour-resolution code and the menu painter hard to read and easy to misuse. Please make the naming consistent throughout the theme and menu code. Nothing should change in how colours look in classic or modern style.

Right now the toolstrip theme setup builds its styled pieces (drop-down, image margin, selected, pressed, disabled and checked items, the separator colour) and tags each colour with a member of `CyrezaColorType` through the `CyrezaType` property. The colour class keeps that tag in `m_cyrezaType` and switches on it when it resolves a value. For each tag it picks either a classic system colour, such as `Control`, `ControlText`, `ControlDark` or `Highlight`, or a modern one such as `MenuModern` or `MenuModernSeparator`, depending on `IsClassicStyle`. For `None` it returns `m_valueCyreza`, which is empty at that point.

The problem is only the names. The enum's name does not fit the convention I want for these standard colour kinds. Meanwhile the menu code reads the theme default through a property named `ValueStn`, while the backing field is `m_valueCyreza`. The two prefixes are swapped: the type is named after Cyreza, and the accessor uses the other prefix. I am renaming the enum to `StnColorType` and making the menu code read `ValueCyreza`, so that the accessor matches its field and the type name matches its role.

I am doing a straight rename, not adding a shim. The `CyrezaType` property is internal, so the enum is probably internal as well. That means every use sits inside this assembly and can be updated in one go. An alias or an obsolete forwarding type would leave two names for one concept, and that is the confusion I am trying to remove. I am leaving the `CyrezaType` property and the `m_cyrezaType` field names as they are. Renaming them would widen the churn without fixing anything that misleads a reader, and they can be handled separately if wanted.

Behaviour must stay exactly the same. Every member keeps the same meaning, so `MenuBack`, `MenuFore`, `ItemSelectedBack`, `ItemSelectedFore`, `ItemSelectedBorder`, `ItemDisBack`, `ItemDisFore`, `ItemSelectedDisBack`, `ItemSelectedDisFore`, `ImageMargin`, `ImageCheckedBack`, `ImageCheckedBorder`, `ImageSelectedFore` and `MenuSeparator` keep their meaning under the new type. Some colours get no tag: `m_itemImageCheckedPressed`, `m_mainItemPressed` and the drop-down border colour still fall to `None` from `L_Init`. The comment about `ResetColorDeps` running before `ResetToStandards` is about ordering, and the rename does not touch it. I need to make sure the switch keeps the same cases after the type change. The underlying values of the enum should also stay as they are, in case anything compares or stores them.

Other places have to change in the same pass. These are the colour class's field, initialiser, property and switch cases, and the two menu-painter checks that test `CoreValue.IsEmpty` together with the theme default. One check decides the classic text distance and the other decides whether to paint the image-margin gradient. Any further references to `CyrezaColorType` or `ValueStn` elsewhere still need a search, since the build will flag whatever I miss.

For testing, the main guard is that the solution compiles with no leftover references. Beyond that, a test should resolve each tagged colour in both classic and modern style and confirm it gives the same system colour as before. It should check that an untagged colour still resolves to `Color.Empty`. It should also confirm that, with the image margin colour empty, the menu painter still uses `L_CLASSICSTYLE_TEXTDIST` and skips the margin background.